In GroundBattleOutcomeCreateGhostDefinition, two locals have names that say nothing about what they hold. One is called "agency" but is the attacker empire's DepartmentOfTheInterior. The other is called "service" but is the colonized star system repository. Readers of the validation path and of ClientApplyEffects have to look up the declaring type to follow the logic. These locals should be renamed to describe what they are. Behaviour must not change.

The validation code fetches the attacker empire's DepartmentOfTheInterior into a local named "agency". It then asks that agency for the star system at the defender's node position. If that system exists and its state is Lost, it adds ConstructionFlags.Discard to the failure infos. ClientApplyEffects gets IColonizedStarSystemRepositoryService into a local named "service" and asserts it is not null. It then walks every system at the defender node and raises the attacker's visibility on ghost systems below layer 1. Both names are generic. This class may hold other agencies or services too, so the reader has to check which object is meant.

I'll rename the first to attackerInterior, which says whose agency it is and which kind. I'll rename the second to systemRepositoryService, which matches its interface. I could have shortened both to type-based names like "interior" or "repository". I'd rather keep the attacker prefix, because the surrounding code reasons about attacker and defender, and making that explicit is the real gain. All uses sit inside their own method scopes: the null check, the GetStarSystem call, the assert, and the GetValues loop. Nothing outside these methods needs to change, and the names don't collide with anything nearby.

This is a pure rename, so no new test is needed. Any existing coverage of the Lost-state discard and the ghost visibility update should keep passing unchanged. A successful compile confirms that every reference was updated.